When a test's dialog-answer callback throws, for example because an assertion fails while it inspects a dialog, the failure is lost or surfaces oddly inside the timer tick. The test should report that failure instead, and the dialog should close so the test doesn't hang.

The helper starts a 50 ms WinForms Timer. On each Tick it walks the open forms and, for non-message-box dialogs, calls the test's answer callback to get a DialogResult, then sets dialog.DialogResult to close it. If answer throws, the exception is raised inside the Tick handler, far from the test's call to action(). It probably goes to the application's thread-exception handling rather than failing the test. The dialog also stays open, so action() may never return. Catching in the handler and rethrowing there wouldn't help, because the tick isn't on the test's call path.

Instead I catch inside the answer call and keep only the first exception (failure ?? e), since later ticks may fail again. I force Cancel so the dialog closes and action() can finish. After the finally disposes the timer, I rethrow the saved exception. A test should check that an assertion thrown in answer fails the test and doesn't hang.